The contract list, the shop item list and the dungeon reward list each keep their own hand-written copy of the card-pooling loop. The reward list goes further and destroys and recreates its rows on every draw. All three should reuse cards the same way, so the behaviour stays consistent and the repeated code goes away.

Today the contract page walks up to the larger of the `infos` and `contracts` counts. It instantiates `infoTemplate` under `infoRoot` when it runs out of cards and wires the button to `OnContractClicked(created.Data)`. It then activates card i only while i is below the contract count and calls `SetUp` on it. The shop sub-page has the same loop almost word for word. The reward list view instead destroys every row and rebuilds it. I'll pull this into one static helper. It takes the pool, the template, the root, the entries, a setUp action and an optional onCreated hook. It grows the pool until it has as many cards as entries, then shows and sets up the first cards and hides the rest.

The click listener has to move into onCreated. That way it is attached exactly once per card and reads `card.Data` at click time, which matches the old lambda. The reward list filters out null rewards before drawing, so no skipped row takes a slot. Its `Initialization` now runs again on reused rows, and it probably needs a look to confirm it resets cleanly. The shop's class comment should drop its pooling note, since that now belongs to the helper.

A test should pin down a few things. Shrinking the list hides the extra cards without destroying them. Growing it only creates the missing cards. Redrawing never adds a second listener.